The routing code for stocktaking no longer compiles. The web service proxy now declares classes with the same names as our local inventory models and report types, such as InventoryPartial, ResultReportData and ClosePartialInventoryDTO. The compiler cannot tell which type is meant. The code should go on using our local models, so the project builds and the whole stocktaking flow runs again in SQL mode.

This file sits in the SelroTro.Zwrotnica namespace and imports the local namespaces SelroTro.Ogolne.Models.Inventory, SelroTro.Reports and the EndOfInvetoryYear models. Those namespaces supply InventoryPartial, InventoryPartialScan, SummaryPartialInvetory, UnclosedPartialInventoryDocuments, InventoryLocalisationStatus, CommissionInventoryItem, ResultReportData and InputEOIYReportData. ClosePartialInventoryDTO comes from SelroTro.Ogolne.Dto.Magazyn. The WSRemanentRef proxy now declares classes with exactly these names. Its members mirror the local types, but the proxy classes are separate types. Where both namespaces are in scope, every unqualified use becomes ambiguous. In this code the unqualified name should always mean the local model, so I am adding a using alias for each clashing name. An alias wins over a namespace import, which fixes all the uses at once. Qualifying each use by hand would clutter the file and break again the next time someone adds a plain use. I am also leaving a short comment explaining why the aliases exist.

The SelroTro.Ogolne.Extenders import looks unneeded now, so I am dropping it. I still need to confirm that nothing in the file uses its extension methods and that the file compiles without it. Other files may need the same aliases if they import both namespaces. The test should run the full stocktaking flow in SQL mode through ZWRemanent: snapshot, stock import, scan and loading the snapshot. That shows the local types are resolved end to end.